The departments test in the EvreTix tests depends on leftover global state. If an earlier test leaves a different user or context in place, the main window may open under that identity or switch organisation. The test should run as the administrator on the intended firm, whatever ran before.

The test saves Globals.CurrentFirm and Globals.MainWindow and sets CurrentFirm to Firm before building ezvit.FormMain. It never touches Globals.Ctx, so whatever user context an earlier test left stays active. Probably creating FormMain also selects the first organisation of the base, which would override the firm set beforehand. In that case the departments view could load under the wrong user or the wrong organisation.

I will save Globals.Ctx and replace it with a fresh CtxDetached that has IdUser 0 and FirmCode Firm, so the window is built as the administrator. I will then set CurrentFirm to Firm again after the form is constructed and before Show, because the constructor may have changed it. In the finally block I will restore Ctx alongside CurrentFirm and MainWindow so later tests are not affected. The test should pin down that the departments tab loads for Firm regardless of which tests ran before it.